Popup messages across VMSStudio get their display duration as bare numbers (2, 4, 10 seconds) typed in at each call site. This makes the durations inconsistent and hard to tune. Each call should instead pick from a small shared set of durations, so they can be adjusted in one place.

Every call to popupMessageTimer passes its duration as a literal. "File Saved." and "Loading Complete." use 2. Exception text from the load path uses 10. Elsewhere, one scheduling warning and one symbols-dir failure use 4. There is no link between these values, so changing the feel of the popups means hunting through every caller in several files. The fix is to name three tiers: short, medium and long. Each call site then says which tier it means. The POPUPMESSAGE type holds them, and popupMessageTimer keeps its current signature, so the change is mechanical.

I map 2 to timeShort, 4 to timeMedium and 10 to timeLong, which keeps the durations users see the same. I need to check that the constants really hold those values and have a type popupMessageTimer accepts, probably int. Every file that calls it has to switch over, including the editor, import, symbols and scheduling code. A test should check that each tier equals its old literal.